The class holding the session key names (UserEntryID and SessionID) is moving out of the MyCode utilities area into the models namespace. The model classes that build stored-procedure calls still point at the old location, so the build breaks once the move is done. Every model that reads the current user's entry ID and session ID must use the new home of those keys. The generated SQL text must stay exactly the same, so the server sees no change. The model layer should then no longer depend on the old location for these keys.

Each static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec" string for SysDataSP. The string starts with @Custom_EntryID and @SessionID. Those values come from ErpWeb.Services.MyCode.Utils.GetSessionValue, called with a key from ErpWeb.Services.MyCode.Sessions and a default of "null". The search, paging and row-navigation parameters follow. The only link to the class being moved is that key argument.

The key class is going to ErpWeb.Services.Models. Once the MyCode copy is gone, every one of these references stops compiling. The pattern is identical across many models: Search methods, the LicenseApplication variants, and helpers like these. So I am doing the same one-token change everywhere rather than something clever in one file.

There are three other ways to do this. The first is to leave a shim or alias in MyCode that forwards to the new class. That leaves two names for the same thing, and the old one would linger forever. The second is a using alias at the top of each file. That adds per-file setup for a single reference. The third is to write just "Sessions", since these files already sit in namespace ErpWeb.Services.Models. That would probably resolve. But the surrounding code fully qualifies everything, including Utils calls right next to it. A bare name could also become ambiguous in any file that imports MyCode while a MyCode.Sessions still exists during the transition. So I am writing ErpWeb.Services.Models.Sessions.UserEntryID and .SessionID in full, to match the local style. Utils itself stays in MyCode and its calls are untouched.

The edge case that matters is the key values themselves. GetSessionValue looks up whatever UserEntryID and SessionID resolve to. If the new class uses different key strings or types than the old one, the lookups miss and return the default. Here that default is the literal "null"; in other models it is "0" or nothing. That would quietly send wrong identities to the procedures instead of failing loudly. I still need to check that the relocated members carry exactly the same values. The defaults, quoting and parameter order in each string are not changing.

Beyond this file, every model that references the old location has to switch in the same pass. That includes the remittance, license application, access-account and weight-range models, plus the others that use the same pattern. Otherwise the build stays broken. Controllers, filters or login code that write these session values probably use the same keys, so they need a look too. If they keep writing under an old key while models read under a new one, the mismatch would surface at runtime rather than at compile time. Once nothing refers to ErpWeb.Services.MyCode.Sessions, the old definition can go.

A test should pin down that, with known session values for user entry ID and session ID, ALL, RowFirst, RowLast, RowPrevious and RowNext each produce byte-for-byte the same command text as before. That covers the @Custom_EntryID and @SessionID segments and the trailing paging or row parameters. A second check with no session values set should confirm the "null" fallback still appears. A build-level check, such as a search for the old qualified name, should confirm no caller was missed.